Test assertions about which scene is showing go through a harness-only property, `EngineHost.SceneName`. The game code itself reads `Application.loadedLevelName`, so the tests never check the value the game actually sees. Under the test host, `Application.loadedLevelName` should report the level most recently loaded. It should be an empty string before any load. Scene-transition tests (ad clicks opening the market, the intro video handing off to IntroScreen or Menu, nothing loading when no ad is shown) should assert against that standard value, so they check what the game depends on.

Today the service tests confirm navigation by reading `EngineHost.SceneName`. This covers the house ad click that should land on `ScenesController.MARKET_SCREEN`, the offline case where clicks must leave the scene at "", the intro video that must still be at "" after 1.9 seconds and at "IntroScreen" after another 0.2, the tap that skips the intro, and the movie loop whose wait predicate polls for "Menu". That property is harness bookkeeping. If the stubbed `Application.loadedLevelName` drifts from it, code that branches on the level name can misbehave while these tests still pass. I want a single source of truth, read through the same API the game uses.

So the stub `Application` has to expose `loadedLevelName`, fed from whatever the host updates when a level loads. It must read "" in a fresh test, because two assertions depend on that empty string and not on null. It must also reset between tests, probably in the `SceneTest` setup, or a previous test's scene would leak into the "" checks. The intro timing tests need the name to change only when the load actually happens, not when it is requested early. Otherwise the 1.9-second check would fail. I am switching the assertions instead of leaving `SceneName` in place alongside it. Keeping two names for one fact invites them to disagree. I still need to check whether `SceneName` is used elsewhere before I remove it or turn it into a thin alias.

Other test files that assert on the scene name probably need the same switch. The harness is also growing nearby lifecycle hooks, such as simulating the app going to the background. It is worth checking that the level name survives a pause and a resume unchanged. The tests should pin down the initial empty value, the exact moment the name flips after a timed or tapped transition, and that a click with nothing on screen leaves it empty.